The code that builds the start/end position shapes and the intro elevator track uses BaseType member names (StartPos, Empty, EditorOnly) that no longer match the shared BoulderDataTypes enum. Other parts of the game and the level data use a different vocabulary, so the project does not build and the meanings drift. The start/end shape should come out as solid, unbreakable cells where its mask is set and empty cells elsewhere. The intro track cells should be real elevator cells, so that they are drawn, collided with and linked like the rest of the game expects.

Right now, when a level position falls inside the start shape's bounds, the start-cell lookup builds a Cell whose base type is StartPos when the shape mask is set and Empty when it isn't. The intro setup walks a vertical column at x = 16 from y = 25 to 95, then a horizontal row at y = 98 from x = 32 up to 99 + Intro.OffsetFinalPlatformX. It stamps every cell as EditorOnly and wires ElevatorCellPrevious and ElevatorCellNext between neighbours. Those three names come from an older or divergent idea of BaseType. Elsewhere the same concepts are being expressed as None, Unbreakable and Elevator, so this file is out of step.

The cause is a vocabulary split. The level code is moving to None for empty space in place of Air and Empty, Unbreakable in place of Plain, and Elevator in place of Wall and Exit. The new image-to-level converter writes BaseType values as raw bytes using the same set. The enum in the data library is probably the single source of truth now, so this file has to use its names. I'm mapping StartPos to Unbreakable, because the shape is meant to be a solid frame the player can't dig through. Empty becomes None, and EditorOnly becomes Elevator, since those cells already carry elevator previous/next links.

I could instead add the old names back as aliases in the enum. That would keep two words for one meaning, and the drawing and collision code would have to know both. That code compares against exact values: the draw loop skips None and Elevator, the outline logic special-cases Unbreakable and None, and collision ignores Elevator cells. An alias with a different underlying value would silently fall into the default branches. It is cleaner to have one name per meaning and update every call site.

Edge cases follow from those comparisons. With the track marked Elevator, the draw path returns early for it just as it does for None. The collision check still returns true for a blocked corner unless the cell is an Elevator, so intro miners ride the track instead of being stopped by it. The start shape must report Unbreakable only where Data[p.X, p.Y] is true. Cells outside the Size bounds still return false and produce no cell. The end-of-track cells at (16, 25), (16, 95), (32, 98) and the final x on row 98 have only one link each, and that stays as it is. Other files still use BaseType members I haven't reconciled, and they still need a look so the whole project uses the same set.

A test should check that the intro track cells all have BaseType Elevator, with previous/next links pointing to their direct neighbours along the column and row. It should confirm that a masked start-shape cell yields Unbreakable and an unmasked one yields None. It should also check that byte values written for base types round-trip to the intended enum members when a level is loaded.